When copying an index from its source folder to a destination folder, the code rebuilds the full destination folder path from scratch for every file. The result should stay the same, but the destination folder should be worked out once per copy, not repeated per file.

Right now the loop over sourceFiles builds a new DirectoryInfo from Path.Combine(indexDirectory, indexDestination) on every pass. It takes its FullName and appends the part of the source file path that comes after sourceFolder. That folder never changes inside the loop, so each file pays for path normalisation again, and the line is long enough to hide what it does. sourceFolder is already computed once before the loop. I'll give the destination the same treatment: a destinationFolder local built the same way, which the loop then reuses.

Behaviour must not change. The Substring on sourceFolder.Length still swaps only the leading folder. SimpleFileCopy still handles existing destination files, and the destination path list is still built the same way. A test should copy a small index with nested files. It should then check that each destination path equals the destination folder's full name plus the file's path relative to the source folder.